The setups list in BelleVio reads the installed ForwardTS products from the registry but never releases the registry keys it opens. That covers the shared Uninstall, common icon and setup-parameters keys, plus one subkey per product. Each time the list is built, those handles leak. Separately, the "send mail" action builds a malformed link with two slashes after the scheme. Some mail clients then reject the address or show it mangled. The keys should be released whether or not the read succeeds, and the mail link should open the default client with exactly the target address.

GetSetups opens three registry keys through RegOpenKeyEx inside its outer try: the Uninstall key, the common icon key and the setup-parameters key. It then walks productSetupList. For each product it opens a subkey under regUninstall, skips it if that subkey is missing or has no DisplayName, builds a Setup with a name and icon, and adds it to SetupsList. Each entry has its own try/catch, so a null regUninstall just makes every entry fail and leaves the list empty. None of these RegistryKey objects is ever closed. The per-product subkeys are dropped as soon as the loop moves on, and the three parent keys live until finalization. Every refresh therefore leaves native handles behind.

For the per-product subkey, a using block is the natural fit. It closes the key on every path out of the loop body, including the two continue statements that skip uninstalled or nameless products and any exception that reaches the inner catch. The three parent keys are used across the whole loop, and probably in the code after it that adds the fallback Setup from the assembly product attribute. Wrapping that whole section in nested usings would push it deeper, and all three keys may be null. So I will declare them before the try and add a finally that closes each one if it is not null. That requires moving the declarations out of the try block, which changes nothing else, because RegOpenKeyEx is relied on to return null rather than throw. I keep the comment about null keys with the declarations. Disposing a null reference in a using is already fine, so the `productSetuKey == null` check stays inside the block unchanged.

Edge cases: if regUninstall is null, OpenSubKey throws inside the inner try before the using acquires anything. The entry is caught as before and the finally skips the null key. regSetupParams appears in this method only as something to close. I still need to check whether anything reads it further down.

The mail action passes "mailto://" plus the target to Process.Start. That scheme takes no authority part, so the address arrives with a leading "//". Using "mailto:" followed by the target hands the shell a well-formed URI. The catch that shows a warning box stays as is.

A test should do three things. First, check that building the list with a missing Uninstall key still yields an empty list, or only the fallback entry, without throwing. Second, check that products without a subkey or DisplayName are still skipped. Third, check that the string handed to the shell begins with "mailto:" and is followed directly by the target address.